A non-numeric InterfaceId in a query request currently escapes as an exception rather than being reported back as a refused request with an error message. Also, saving an O2O payment fails when the platform reply leaves CouponFee or CouponFee_Shop empty. Both cases should be handled so callers get a proper error reply, and payments without coupons are recorded.

In the query method, int.Parse(reqObj.InterfaceId) runs before the try block. A value like "abc" throws a FormatException straight to the caller, so it never reaches the catch that fills msg. The fix is to move the parse inside the try block so the existing catch reports it the same way it reports other query parameter problems. I'd rather reuse that path than add a separate int.TryParse branch with its own message. A test should send interfaceId "abc" with tradeType SALEQUERY and expect code E2002 and a message that starts with "查询接口参数异常:". I still need to check that the catch really produces that code.

Further down, when R_PosO2OPay is built, couponFee and couponFee_Shop are parsed with int.Parse. A reply without a coupon can leave these strings empty, which makes the parse throw before SavePayment_o2o is called. I'll treat null or empty as 0. ActTotalFee still needs a value, so it stays a strict parse. A malformed, non-empty coupon value will still throw, and that is acceptable. The save test should record a sale and check that ACTTOTALFEE is stored.